When the game server answers a login, the client takes only part of the player record from it: account, name, level, map, position and quest completion counts. Other values the server sends stay unread: the player number, fight value and occupation; today's entry counts for activities and provender; the month-card buy day; the time-limited accumulated pay values; the VIP discount flag; and the VIP sale amount. Screens that depend on these, such as the battlefield entry limit, show stale or default data. The client should fill all of them on the main player at login.

Right now the LoginResult reader class exposes native getters up to the quest-complete list, meaning get_x, get_z, size_quest_complete and get_quest_complete, plus string wrappers for account, name and ip. It also has a nested QuestCount type with quest and count accessors. Nothing reads the newer fields the server puts in the login answer, so MainPlayer never gets Sn, FightValue, Occupation, the enter counts, monthCardBuyDay, the TL pay totals or the VIP sale values from login. Probably they are only set, if at all, by later messages. That is why the activity tests currently have to write me.actEnterCounts and me.FightValue by hand.

I'm adding getters that follow the existing pattern: one DllImport per field with a Proto_LoginResult_get_* entry point and Cdecl. Scalars use the native width, with int for most and long for month_card_buy_day, which matches the setter's long on the test side. The two repeated fields, act_enter and provender_enter, get size_/get_ pairs the same way quest_complete does. Their elements get a new nested EnterCount class with get_id and get_count. The two lists share one message shape (an id and a count), so one type covers both, and I don't need two near-identical classes.

vip_discount_open is a boolean, and the native side returns it as an int. I could make the public extern return int and let callers compare it, but that would push a marshalling detail into every caller. Instead I'll follow how the string getters already work: a private extern _get_vip_discount_open, plus a public get_vip_discount_open that returns a bool by testing for == 1. One edge is that this treats any value other than 1 as false. That is fine provided the native side only returns 0 or 1, which the setter in the test helper (an int val) probably keeps to, but I should check it.

For the other files, MainPlayer gets a ReadEnterCounts method. It clears actEnterCounts and provenderEnterCounts and then refills them from the two lists. Clearing matters because a re-login, or a test that logs in again with different counts, must not keep stale entries. A later duplicate id just overwrites an earlier one. GameLoginUI.OnLoginResult then assigns every new field right after ReadQuestCompleteCounts and before FuncOpenDefine.OnEnterGame, so anything that reacts on entering the game sees the filled player. Separately, GameLoginUI no longer registers FuncOpen itself. I need to make sure that handler is registered somewhere else, or the function-open messages are dropped. The test-side Records.LoginResult setters also have to exist, so loopback tests can build a login answer.

Tests should go through the real path rather than poking MainPlayer. ActivityScreenTests can build a login with name 赵云, sn 8, level 50, fight value 1234, occupation 1 and an act_enter entry for activity 5. The battlefield tests then log in again with 5 and then 1 entries to check the prompt and the search behaviour. The personal-score test can pass the map through the login as well.

Worth pinning down: an empty act_enter list leaves the dictionary empty. A second login replaces the counts and does not merge them. The VIP flag round-trips as a bool. month_card_buy_day keeps its 64-bit value.